The startup test that answers the licence dialog with Quit is unreliable. Quit calls Application.Exit, and the test gives that call no message loop of its own to end. The test should run Quit in a real loop, still confirm the licence dialog appeared, and leave later UI tests unaffected.

Today the test clears the stored licence and, on a new thread from Ui.OnNewThread, registers an answer that clicks _buttonQuit when a formEnterLicense shows. It then constructs formMain directly. Application.Exit sends its quit message to the main form of the thread's loop, and that thread has no Application.Run at all. So Exit probably has no loop of its own to end, and what it does depends on whatever loop happens to be running. That risk grows now that other tests, such as the main-window tests, drive forms on the test thread.

My fix is to give the thread its own loop. I run a plain host Form with Application.Run and, in its Load handler, register the answer and construct formMain. The Exit then ends that host loop and the thread finishes. Changing the product code would be heavier, and this stays in the test. The assertion that bLicenceDialog became true stays as it is.